CloScript2 rejects scenes with a time of 0, even though every schedule starts at 0. It also rejects a dim level of 0, while its own error message says dim levels run "0 - 100". Valid scripts therefore fail validation. Scene times from 0 and dim levels from 0 to 100 should be accepted.

Right now the scene loop in CloScript2 throws when scene.Time is below 1. The message says "Scene time" must lie in "1 - 255". A schedule that begins at time 0 is always refused, and the comment treats that as intended. The dim-level check throws when the level is below 1, yet its message advertises "0 - 100". The guard and its own text disagree, and a dim level of 0 is turned away. I am lowering both lower bounds to 0 and changing the time message to "0 - 255" so the text matches the check. The upper dim bound of 100 stays where it is.

CloLiteScript has the same time guard, so I am making the same change there. I am also aligning its dim range to 0–100, with a matching message. Tests should cover time 0 and dim 0 being accepted, time −1 and dim −1 being rejected, and dim 101 still being rejected. They should also check that the message text states the new ranges.